PanelScenarioStoryList assigns its clear-logo and scenario-complete animations through redundant double casts, an explicit (Animation) cast followed by "as Animation", on values that are already Animation. This is noise and misleading. The code should read as plain assignments with unchanged behaviour.

When setting up the clear effect, the panel takes the first element of GetComponentsInChildren<Animation>(true), which is already typed Animation, then casts it with (Animation) and again with "as Animation". SetCompleteEffect does the same to the result of GetComponent<Animation>(). Neither conversion changes the type, so both only suggest a doubt about the returned type that does not exist. I'll assign the values directly. The semantics are identical: a null from GetComponent stays null, and an empty array still throws on anim[0] as before. Neither cast ever protected against those cases, so I don't add a guard here.

The same kind of cleanup is happening elsewhere, where a trailing "as GameObject" after Instantiate of a Resources.Load<GameObject> result is dropped because the generic overload already returns GameObject. No test is needed beyond checking that the project compiles and that both effects still play.